In the inlet step of the terrain generator, the variables that pick the starting lake are named `south` and `deepest`. The code actually picks the lake reaching farthest north, toward +Z. Rename them so the names match the behaviour and readers are not misled. Behaviour should stay exactly the same.

The inlet block loops over `lakes` and skips any lake whose centre x is within `BaseClear + 80f` of zero. Of the rest, it keeps the one with the largest `l.c.y + l.r`, which is its northernmost extent. It then starts a channel at nine tenths of the way from that lake's centre to its edge, heading at angle π/2 toward +Z. The comment above says this plainly, yet the variables are `south` and `deepest`. Together they read as the southernmost or lowest lake, which is the opposite of the selection. That mismatch invites a wrong "fix", such as flipping the comparison.

I am renaming `south` to `source` and `deepest` to `northmost` everywhere in the block: the declaration, the loop, the null check and the `s0` computation. I am not changing the logic, and `float.MinValue` stays as the starting value. The names are local to this block, so nothing outside should need editing, though a project-wide search for other uses is cheap. Any test only needs the generated layout to be identical for a fixed seed.